Armour with little durability left breaks too early. Its break check compares remaining durability with the part of a hit that goes through to HP, not with the share the armour absorbs. So armor_1 at 10 durability, hit by a handgun, is emptied, and the wearer takes almost the whole hit. This applies to bots, the local player and other players alike. Armour should break only when it cannot cover its own absorbed share.

Each role class runs the same armour logic on a hit: AIActor, PlayerActor, OtherPlayerActor and Role. Each reads the armour's share from the item's var2. The armour breaks when `(int)Durability - damage * (1 - share) < 0`. That tests durability against the unabsorbed part. But on a normal hit the armour only loses `damage * share`, so the condition does not match what the armour actually spends. With a small share, armour that could easily pay its part is treated as broken. It gets refreshed to 0, and the hit goes through as `damage - durability + (int)(durability * (1 - share))`. The fix is to compare against `damage * share` in all four classes. I leave the break-damage formula alone, because it already describes the real overflow. I also reword the comments that say "unabsorbed part" or "part that reaches HP", and correct Role's worked example to 50-10+7 = 47. The check stays strict, so armour whose durability exactly equals its share still holds.

The test should cover both directions, because the bot and the player go through different classes. I equip armor_1 at 10 on a bot and on the player, and fire handgun skill 2001 each way. Each victim should lose `(int)(atk * (1 - share))` HP. Durability should fall to `10 - (int)(atk * share)` rather than 0. The share and atk come from the data tables, not hardcoded values, so the test stays correct if the data changes.